Generated model equality breaks in two situations. Keyless tables such as CurrentPriceList, FollowupVisit and NursingOrderDict treat every instance as equal to every other, so a HashSet of distinct rows collapses to a single entry. Keys with a null reference part, such as an OrdersId with a null patient id or a freshly constructed Orders, throw NullReferenceException from GetHashCode. Every generated model should compare and hash by value, null parts included. Distinct keyless rows must stay distinct, and unset entities must be usable in hash-based collections without throwing.

Right now the reflection test over all generated types keeps a Keyless list and skips the check that instances differing in every field are unequal for those names. The tests accept that keyless tables compare equal across the board. Another fact test pins the current behaviour of OrdersId(1, 1, null, 1).GetHashCode() and new Orders().GetHashCode(): both throw NullReferenceException. Both are consequences of how the generated Equals and GetHashCode are written, and the tests simply record that. I want the tests to demand value semantics instead, so the generator's output has to meet them.

Keeping the exemption list would hide the problem in any new keyless table, so I drop it entirely and apply the "differ in every field" check to every type. For nulls, I add a check per type. Two default-constructed instances must be equal and hash alike, and the first may not equal a filled instance in either direction. If the comparison throws NullReferenceException, I record it as a separate fault so the message says an unset key throws, and the whole loop still reports the other types. The old throw-asserting test becomes one that asserts two OrdersId values with a null patient id are equal and hash equally. It also asserts that such a value differs from one with "P0001".

The generated model code itself must change to handle null parts and to compare keyless rows by their fields. I still need to check how that generator emits these methods. In the HashSet test elsewhere I add an unset Orders, which should count as a third entry. I also add two NursingOrderDict rows that should stay two entries. Edge cases are symmetry between unset and filled instances, and a null compared against a non-null string part.